The person prefab that spawns citizens and prophets is missing the minimap pointer component. Its behaviour code touches it. On death and resurrection it calls mapPointer.Set(null), and that cannot work on a spawned person. People should carry a minimap pointer the same way buildings and HQs do.

Right now the person prefab gets the unit, its ModifierController, PersonStateMachine, MovementCommander and PersonObject with its membership particle, but no MapPointer. The person behaviour uses a mapPointer field; during resurrection it calls mapPointer.Set(null). With no component on the prefab, that reference probably stays null. The resurrection-in-people test, where a model citizen gives its body to the prophet, would then fail there before the prophet can walk. The fix is to add MapPointer right after MovementCommander, so it is in place before PersonObject is added. That matches how the building and HQ builders now add it. I also update the header comment to list the minimap pointer.

The pointer's image comes from pm.UI.mapPointer, which the descriptor setup now creates. I should check that it exists before MapPointer reads it. The test to rely on is the prophet resurrected in a believer: after the hotkey, the prophet is alive, the believer is dead, the prophet stands within 2 m of the believer's spot, and after waiting it walks.